The Add Fuel dialog handles bad input and file trouble poorly. If any composition box for the selected fuel type is empty or holds text that is not a number, pressing Save crashes with an unhandled exception instead of showing the usual "composition should be 100" message. If Fuel.xml is missing, locked or read-only, the error is not caught the same way as a malformed file, and after a load error the dialog closes anyway, losing what the user typed. Escape should also close the dialog from whichever box has focus. Save failures should be reported, and the dialog should stay open with the entered fuel.

BtSave_Click builds the composition total with a chain of double.Parse calls. For a non-gas fuel it adds the seven solid or liquid fields, from TbC to TbAsh. For "GAS" it adds the sixteen gas fields. Nothing catches the FormatException that double.Parse throws on an empty box or on unreadable text, so one blank field ends the handler before the total check runs. When the total and the name pass, the handler calls AddFuel and then always calls this.Close(). AddFuel catches only XmlException. A missing file, a locked file or a read-only folder raises a different exception type and is not caught there. Even when AddFuel does show its message box, the form still closes, so the fuel the user entered is gone.

For the parsing, I wrap both sums in one try and set the total to 0 on FormatException. A total of 0 is below 99.9, so the existing check shows "Total Fuel Composition should be 100. Pl. check Fuel data". That message already tells the user to look at the fuel data, so a blank box needs no new message. I could use double.TryParse on each box instead, but that would mean rewriting twenty-three terms. A single try/catch keeps the two long sums unchanged. It also matches what I'm doing in the gas dialog's BtSave_Click, which gets the same treatment in this change. Only the fields for the selected fuel type are parsed, so blank boxes for the other type still don't matter. The 0.1 tolerance and the fuel-name check stay as they are. I'm leaving the existing comment about culture-dependent parsing alone.

For the file problems, AddFuel becomes a bool. It returns true after the writer is closed. The catch widens to Exception, shows the same "Error Loading Fuel.Xml. Check PRINOTRA directory." box, and returns false. Listing FileNotFoundException, IOException, UnauthorizedAccessException and XmlException one by one is possible. But every branch would do the same thing, and any other failure would again escape past the user. The save button then closes the form only when AddFuel reports success. AddFuel is public, so I need to check whether anything else calls it. A caller that ignores the result still compiles, but it might depend on the old behaviour. AddGas in the gas dialog changes the same way, so the two dialogs behave alike.

Escape handling depends on the form seeing keystrokes before the focused TextBox or ComboBox does. Setting KeyPreview in the form setup does that. I still need to check that a form-level key handler closes the form on Escape. If none exists, I need to add one. Otherwise KeyPreview on its own does nothing visible.

One edge case: if writing fails partway through, after the file has been opened for output, the catch still reports it and the form stays open. I haven't looked at what state the file is left in, so that is worth a look. Catching Exception also means a bug inside the element-building code shows up as a load error, which is an acceptable trade for a dialog like this.

The test should first clear TbC on a fresh SaveAddFuel, press Save, and expect exactly one dialog carrying the composition message. Then, with a name and TbC at 100, it should move Fuel.xml out of the way, press Save, and expect exactly one dialog with "Error Loading Fuel.Xml". It must restore the file in a finally block so the rest of the fuel-list test still runs. It reaches the private text boxes through reflection, so a small helper for that keeps the test readable.